Across the combat code, local variables carry placeholder names that say nothing about what they hold, such as "thing". In CombatController this happens for the reticle in attachReticle and for the spawned floating combat text. Give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In attachReticle, the object returned by getReticle(isActive) sits in a local called "thing". If the entity is null, that object is deactivated and unparented. Otherwise it is parented to entity.getTransform(), zeroed locally, and activated. The float text block also uses "thing", this time for an instantiated CombatFloatText. That instance gets the battle camera, position and scale, and then DoFloat is called on it. Both names hide what the object actually is. I'll rename them to reticleObject and floatText. I'm choosing in-place renames over extracting helpers or reshaping the methods because the aim is readability without any change in behaviour. The null branch, the early return, the try/catch around instantiation and the order of calls all stay as they are.

Each rename has to cover every use inside its own scope. The two scopes are separate, so the names cannot collide. The same kind of cleanup is being done in other classes, such as replacing "flag" and "num" with meaningful names elsewhere. No test needs to change. A compile check plus existing combat tests should confirm the reticle still attaches and detaches and that float text still appears.